This is a small cleanup of the resource update script, with no change in behaviour. The progress calculation has a redundant cast. The buffer that holds the UTF-8 bytes of the version file is named as if it were GBK, which misleads readers about the encoding. The download error path copies its callback into a pointless local before passing it on. Tidy these so the code reads truthfully.

In the download loop, progress divides `(float)(totalUpdateFileCount - NeedDownFiles.Count)` by `(float)totalUpdateFileCount`. The numerator is already a float, so the division is floating-point either way and the second cast adds nothing. When the version file is written, the bytes come from `Encoding.UTF8.GetBytes`, yet the variable is called `gbkBuffer`. Someone maintaining Chinese-language text could easily think the file is GBK-encoded. I'll rename it to match what it holds. In the error branch of the download coroutine, `errorCallback` is assigned to a local `System.Action` and then handed to `Game.Instance.OnMsgBox`. I'll pass it directly.

None of this alters output. The progress value is the same float. The bytes written and the `FileMode.Create` behaviour stay the same. The message text "网络连接失败" and the callback reaching `OnMsgBox` are unchanged. Passing the parameter directly probably compiles as long as `errorCallback` is itself declared as an `Action`, which I should confirm in the method signature. A check on the progress ratio and the version-file contents would cover it, and no test is needed.